Printing needs a guard for the case where the printable area is too small for even one row. In the Gantt chart's grid/timescale print, a 500% scale with the legend at the top of every page leaves no room for a row on a landscape page. In the reports preview, 3.5-inch top and bottom margins leave less height than a task with two resources needs. In both cases printing must still finish: every page should take at least one row, the page count should match the preview, and no error messages should appear.

The existing grid/timescale test already opens page setup through the mDialog hook, previews, and reads GridTimescaleViewsPrintComputations to check the layout. The reports test only sets landscape and checks the extracted PDF text. Neither covers the degenerate case where the legend and header, or the margins, use up nearly the whole page. That is where pagination can stall: if a page takes zero rows, the loop makes no progress. It can also yield a page count that disagrees with what the preview renders. I want tests that pin down the expected behaviour there.

For the grid view I append a second pass to the existing test. I reassign mDialog to set numAdjust to 500 and check the first legend radio button, which is the top-of-every-page choice. I reach both through Harness.Field, since they are private, and then press OK. After calling menuFilePageSetup_Click and previewing again, I assert that print.NumberOfPages equals the number of pages rendered. I also assert that the first PageInfoGridTimescale lists exactly row index 0, so a row that cannot fit is still forced onto a page rather than skipped. Finally, Harness.Messages must stay empty.

For reports I don't build a new dialog handler. I add a local margin variable captured by the existing mDialog closure. It stays at zero for the first run, so that run is unchanged. When margin is greater than zero, the handler also sets numTop and numBottom. After the text checks I turn mPrintPreviews off, set margin to 3.5, and call menuViewReports_Click again. A task with two resources needs its own row, a resource heading and one row per resource, which is more than the remaining height. Such a task should go on a page of its own, and the preview should end at nine pages. I read that count from Previews(2)[1]; that index probably selects the second captured preview, which still needs checking against the helper. The messages assertion stays last so that it also covers the new run.

Capturing margin in the closure keeps one handler serving both runs. The guard on margin being positive matters, because otherwise the first run would write zero margins into the numeric fields. The nine-page figure depends on the example data, so the test pins both termination and exact pagination. It should be re-derived if the example project changes.